The TIARA XML export ignores the server, database and login entered in its input and connects with a default connection instead. It also builds the PID filter into the SQL text. It should query the server and login the user entered and pass the PIDs as a query value.

Today the TIARA entry point copies only `inp.DatabaseName` into `Commons.GarvedexTiaraName`. `ServerName`, `DbUser` and `DbUserPwd` are never kept. So the connection the `Database` helper opens probably does not match what the user entered. The biobank fetch passes the result of `CommonScripts.GetTiaraDataForXMLExport(PIDcsv)` as plain text to `GetDataTable`, which only accepts a string. The PID list therefore ends up in the statement itself. The TPHIV export has the same shape, so I fix both through the shared `CommonScripts`. Next to where the database name is stored, I record all four input values once with `SetConnection`. `GetConnString` then builds the connection from them. With no server it falls back to the local SQL Express instance for express connections and to this machine's default instance otherwise. With no user it uses Windows login.

For the query, `GetDataTable` gets a params `SqlParameter` argument, and I pass `PIDParameter(PIDcsv)`, so the query reads the comma-separated list as `@PIDs`. A null `PIDcsv` becomes an empty string. Both `Database` classes need the new signature. The existing calls that pass only SQL text keep working because the params array is simply empty. If the input is missing, `SetConnection` is never reached and the fallbacks apply. That needs a look, because the fallback may not be the connection those callers got before. Tests should pin down the connection string with and without a user and server, and check that a PID list returns only those patients' samples.